Only the power module tests know how to find a simulated module, open it and build its module object through the loader with the shipped configs. We now need the same for breaker and other module tests. Every test should get its module object the same way the program does, without copying that setup into each test class.

Today PowerModuleTests has three private static helpers, two of which matter here. Bind(Run) calls Run.Find(), asserts that OpenConnection succeeds, and casts the result of new ModuleLoader(ModuleLoaderTests.ShippedConfigs).CreateModuleInterface(Device) to TorridonPowerModule. Ok asserts that a response's TotalSuccess is true and shows its Message. The breaker tests I'm about to write need both helpers. Copying them into each class would let the binding step drift away from the loader path the program uses, so I'm moving them onto SimulatedModuleRun.

Bind becomes a generic instance method Bind<T>, constrained to class and ITorridonBaseModule, so each test names the module type it expects. The cast stays a hard cast. If the loader returns the wrong type, the test fails at the cast. If it returns null, the test fails on the first use. Ok becomes a public static method that test classes pull in with using static. That means I add the StandardModules using here. I update every Bind(Run) in PowerModuleTests and drop its now-unused Devices using. The existing power tests keep pinning this behaviour, and the new breaker tests exercise the generic path.